In the room-assignment mode of the table plan, linking a table to a room saves the link, but the table button still shows only its number. The room and guest only show up after the plan is closed and reopened. The button should show the new room assignment at once, so staff can see it without reopening the plan.

Today, Zimmerzuordnung_speichern and both tap paths in the button handler call NeueZimmerzuordnung_speichern. They then move the room list selection on with ZimmerListbox_auslesen. Nothing rebuilds the buttons, so the caption is still the one built when the plan opened. That is why the Zimmer test had to close the plan and reopen it with zimmerZuordnen before it could see "12/ZI 101 -" and "Huber".

The existing refresh path is ButtonDataset_erstellen(Aktueller_Raum, 1) followed by nurButtons_neuaufbauen. I call those two right after every NeueZimmerzuordnung_speichern call: in the public method and in both branches of the handler. Patching only mButton.Text would copy the caption logic instead of reusing it. One thing still needs a look: whether the rebuild replaces the button objects while the handler still holds mButton and resets its colours. The test should pin down that the caption changes at once, with no reopen. A second tap on the same button must still remove the assignment, empty Zimmerzuordnung and return the caption to "12".